Scripts and configuration refer to coil positions by names such as Optimum, Center, P1, P2, P3, LatPos1 to LatPos5, Inner, Outer and Z1_Axis, but the coil-position enum does not define them, so those references fail. The enum should accept these names, with no change to existing positions.

The enum now ends at Position_0_126, whose Description is "(0.0,1.26)". The missing names are probably what breaks the failing references. I'll add them after it with explicit values from 14 to 41. Pinning each value means stored or serialized numbers for existing members cannot shift, and a later insertion cannot renumber anything. I still need to confirm that no existing member already uses a value from 14 upward. Where two spellings mean the same position, I'll add an alias rather than a second value: OptimumPosition = Optimum, P1 = CoilPosition_P1, P2 = CoilPosition_P2. That way either spelling resolves to the same position.

Aliases have a cost: ToString() on a shared value may return either name. Any code that compares names as strings, rather than values, needs a look. The new members have no Description attribute, so any display that reads Description must fall back to the member name.

Tests should check three things. Each new name, including the odd ones like _short and field_title_only, must parse to its stated value. Each alias must equal its target. Existing members must keep their old values.